The indexing loop in the maintenance service decides a version's final IndexStatus from three boolean flags, but their names (`volver`, `nok`, `pgerr`) are unclear and in one case misleading. `pgerr` reads like an error, yet it is set only when text was successfully extracted. The locals `tex`, `cleanlower`, `p` and `st` are similarly opaque. Please give these locals names that say what they mean, and update the nearby comments to match. Nothing the service does should change. This matters because the status logic in the `finally` block is easy to misread and then break.

Right now the block marks the version `PROCESSING`, saves and flushes it, and then sets `volver`. It normalises `v.FileExtension` into `cleanlower` by lower-casing it and adding a leading dot when there is none. It then calls `tex.ParseDocument` with the matching `ParseType` for OOXML, Office 2003 or PDF files. If text comes back, it is cut to 400 characters when longer, stored in `d.Content`, the document is marked `ContentIsReady`, and `pgerr` is set. If no text comes back, `nok` is set. The general exception handler also sets `nok` and logs. In `finally`, `st` starts as `NONE`. It becomes `COULDNT_INDEXED` when `nok && volver`, and `INDEXED` when `pgerr`. Only a non-`NONE` status is written back to `v` and `d`.

The problem is readability, not behaviour. `volver`'s meaning is unclear. `nok` has to be worked out from context. `pgerr` suggests a failure when it actually means success. The comment above the flush even has to explain what `volver` records. Anyone touching the `finally` logic has to trace every assignment to learn that the third flag is the good outcome. That is exactly how someone ends up "fixing" the precedence the wrong way round.

I'll rename the flags to describe the state they record: `markedProcessing` for the flushed `PROCESSING` save, `failed` for "no usable text or an exception", and `textFound` for successful extraction. The other locals get plain names too: `extractor`, `extension`, `filePath`, `status`. I considered collapsing the three flags into a single status variable updated as I go. The existing precedence rule makes that riskier than it looks: `INDEXED` wins over `COULDNT_INDEXED`, and `COULDNT_INDEXED` is only allowed once the `PROCESSING` flush has succeeded. Keeping separate booleans and the same two `if` statements in the same order keeps the logic visibly identical. A rename is easy to review line by line; a restructure is not.

The edge cases to preserve all live in the `finally` block. If the save or flush of `PROCESSING` throws, `markedProcessing` stays false, so even with `failed` set nothing is written. The `NHibernate.ADOException` handler doesn't set `failed` as far as I can tell, so that path should also end in `NONE`; I need to confirm its body isn't affected. Because `textFound` is checked second, it overrides `failed` if both are set. That cannot happen here, because nothing in the `try` runs after `textFound` is set. The extension normalisation must stay the same too. An extension stored as "PDF" still has to become ".pdf", and any value that already contains a dot is only lower-cased.

Beyond the identifiers, the comment above the flush must name `markedProcessing` instead of `volver`. The comment in `finally` already describes the rule in terms of statuses, so it can stay as is. Every use of each renamed local is inside this block, so I don't expect any other file to need changes. Still, I'll search the project for the old names before finishing, in case something reflects on them or they were copied elsewhere.

A test should pin down the status written for each path: a supported file that yields text ends `INDEXED` with `d.Content` set and at most 400 characters; a supported file yielding empty text ends `COULDNT_INDEXED`; an unsupported extension also ends `COULDNT_INDEXED`; an extraction exception after the flush ends `COULDNT_INDEXED` and is logged; and a failing `PROCESSING` flush leaves the version untouched. Running that against both versions of the code is the real check that this change is only a rename.